The EMF model implementation classes in the studio view and BI model packages are cluttered with redundant casts. Identity comparisons wrap both sides in (object), list operations cast getters to java.util.List, and notifications cast arguments to object or InternalEObject when the types already fit. This noise makes the generated-style accessors hard to read and review. The goal is to strip these casts so the code reads plainly while behaving exactly as it does now.

In DerivationRuleImpl the proxy-resolution getter compares the resolved lookupEntity to the original InternalEObject as (object)this.lookupEntity != (object)internalEObject. The eSet, eUnset and eIsSet branches for feature 2 cast getElementFilters() or elementFilters to global::java.util.List before calling clear, addAll or isEmpty. The getter and field probably already expose a list type with those methods, so each cast only adds noise. The sibling view and BI implementations follow the same pattern with getJoins(), getAttributeParentPair(), the setExecutionHints and setQueryExpression comparisons, and ENotificationImpl arguments, so I'm cleaning all of them up the same way rather than one class at a time.

The risk is changing meaning. For != between two reference types, C# only picks a user-defined operator if one is declared. I'm assuming the EMF entity interfaces and InternalEObject declare none, so the comparison stays reference identity. That still needs a check against the actual types, because an overloaded operator would silently change proxy-resolution notifications. I keep the (global::java.util.Collection) cast on newValue, since newValue is an object. Dropping the casts on list receivers depends on the declared return types already having clear and addAll, and the compiler will catch it if they don't. Tests should confirm that resolving a proxy still fires a type-9 notification only when the object changes, that eSet replaces the filter list in order, and that an empty filter list still reports unset.